The garage test fixture's setup finishes as soon as the three cars and the store products have loaded. The garage's start-up sync with the server (products, then verification, each followed by an unlock pass) may still be running at that point. A late unlock pass can then land in the middle of a test's own steps and make results flaky. Setup should wait until that sync is fully over.

Right now `Garage()` activates the scene, runs a frame, enables the car list, then uses `Host.RunUntil` to wait until `CarInformations.all.Count == 3` and `GoogleInAppManager.Instance._products != null`. Those two conditions only cover the first half of the start-up sync. Once products are in, verification still runs and triggers its own unlock pass. That pass can arrive after the test has started pressing unlock buttons or checking `Refused()`, and then it undoes or masks what the test is checking. Adding a few extra frames would only shift the race. What I need is a signal that verification has finished.

`ToggleUnlockButton.OnInAppVerificationComplete` is a static hook that probably fires at that moment. I'll have it set a local `synced` flag and add `synced` to the `RunUntil` condition, keeping the car-count and products checks too. I have to assign the hook before `root.SetActive(true)`, because the sync may start on activation and the callback could be missed otherwise. Since the hook is static, it would leak into later tests and keep a dead closure, so `Dispose` must reset it to null next to the other static cleanup. The existing garage tests are what pin this down: they should pass reliably, with no stray unlock pass after setup.